A failed report create deletes whatever is at the target path. That includes an existing report the caller chose not to overwrite, so a create that collides with an existing report destroys it. Dispose with deleteOnClose also deletes the file on every call, the finalizer's call included, rather than once. A failed create should leave a pre-existing report intact, and deletion on close should run exactly once.

The create constructor calls ReportPInvoke.Delete whenever Create returns an error. When the report already exists and overwriteExisting is false, Create probably fails because the file is already there. The cleanup then removes a report the caller never asked us to touch. I will check File.Exists on Path.Combine(baseDir, baseFileName) before calling Create. On failure I delete only when overwriteExisting is set or the file did not exist beforehand. When the caller asked to overwrite, the old contents were meant to go anyway, so cleaning up is fine. An existence check has a race window, but a narrow one is acceptable here.

In Dispose, the deleteOnClose branch sits outside the disposedValue guard, so repeated Dispose calls, the finalizer's included, all call Delete. I will move it inside the guard after the handle is released, so it runs once, like Close and Free. The legacy report class has the same pattern and needs the same move. The test should fail to create over an existing run.odr, then reopen that report and confirm its header still reports the original file count.